Gameplay and settings tuning numbers are hard-coded as bare literals across many scripts. Examples are the 20% room modifier chance, the wave spawn interval, the post-death wait, and the 20-enemy cap in WaveScript. Designers can't tune them in one place, and shared values such as the enemy cap are repeated per script. They should be centralized, with current behaviour unchanged.

In WaveScript the room-modifier roll uses a literal 0.2f, scaled by PlayerLogic.RoomModifierChanceFactor. The spawn gate in the wave loop checks waveHealth > 0, alive threat under waveThreat, more than 0.66 s since lastSpawn, more than 2 s since lastDeath, and fewer than 20 alive. The same 20 cap also appears in ScavengeItemsScript and ObeliskFightScript. Their intervals and waits differ, though: 1.33 s and 15 s for scavenge, 0.66 s and 8 s for the obelisk fight. So I'm moving these into GameGlobals. The cap becomes one shared value. Each timing gets a name prefixed by its mode, so tuning one mode can't silently change another, even where the values currently match. I'm keeping the strict comparisons exactly as they are.

The other scripts get the same treatment: pickup grab distances, ragdoll mass and impulse, and the FOV and HUD-scale bounds in GameSettingsScript. The backdated lastDeath in scavenge and obelisk must reuse the same death-wait constant, so the first-spawn bypass stays in sync. The existing comments still quote the numbers and will need care if the values change. A test should check that the spawn gating and the modifier probability behave identically to before.